In multiplayer league mode, teams with no human player do nothing during the management phase, so they fall behind player-run teams. Once all players finish managing their day, each bot team should also handle its day so the league keeps playing out fairly.

Once every player is ready, this handler broadcasts a ReadyStatePacket with an empty ready set to reset everyone. It then reads TodayData and checks MatchSchedule for today's season and day to see if there is a match. At no point do the teams without a player get managed. TeamInfo already has a MultiAIProcessDay method, so the fix is to call it for every team whose LastPlayer is null. I am treating LastPlayer == null as meaning "nobody controls this team", though I should check that this holds when a player leaves.

The calls go right after the ready reset and before the match lookup, so bot lineups and decisions are set before the day moves on. They only run when packet.State is MultiLeagueState.Manage, because that phase is where players manage their teams. If bots ran in other phases, they could get processed twice in one day. A test should confirm that each bot team is processed exactly once per Manage completion, that player-controlled teams are never touched, and that nothing runs for other states.